Time history records cannot currently be sorted by the calendar day recorded in their TMS column. Callers who need records grouped by day, and in time order within each day, have no way to order them. Records with no TMS value, and null records, should still sort in a predictable way.

The utility class already unpacks a TMS value into month and day. It shifts right by 5 and masks with 0x0f for the month, and masks with 0x1f for the day. It holds a TmsIndex that says which column of a record carries that packed value. It offers no ordering, though. I want it to act as a comparer over TimeHistoryRecord that sorts first by day, then by Timestamp. For the day key I use month*32 + day. Because the day fits in 5 bits, this key keeps month-major order without building a DateTime. That matters because the year isn't stored and the fields could be invalid. Timestamps probably come from the per-reader GetTimeHistoryTimestamp overrides, and the legacy reader gets one as part of this work.

For edge cases, the same reference compares as 0, and null sorts before non-null. If TmsIndex is negative or at or past record.Count, the day key falls back to 0, so those records sort ahead of dated ones and then order by timestamp. Tests should pin down month-before-day ordering, timestamp tie-breaks, null handling, and an out-of-range TmsIndex.